The service log that the loader writes as LogFile.txt, together with the CLIA users, control-level and reportable-range files, does not reliably survive a software update. Operators and service staff need these files intact afterwards, so the update chain should refer to them exactly as they are named on the device.

This migration call asks `OSAccess.OS_Access.MigrateFileFrom` for "Logfile.txt". The loader's `Main` writes the service log as `C:\PELNOVIK\MCU\LogFile.txt`, with a capital F. The Update and PostUpdate constants `LOGFILE_NAME` and `ORIGINAL_LOGFILE_PATH` use the same lowercase spelling as this call. Wherever names are compared exactly, the migration probably looks for a file that is not there, and the log is lost. I will not rely on the file system ignoring case. Instead, I'll use the exact name the loader writes, here and in the Update and PostUpdate constants. Renaming the loader's file is the wrong fix, because devices already carry LogFile.txt.

The CLIA backup and restore are reworked alongside this, copying files by name between the CLIA folder and its backup folder. The sibling MigrateLogFilesFrom list takes its names from `LogMaster` constants, which are probably correct but still need a look. A test should run PreUpdate, delete the kept files as the update does, then run PostUpdate in a scratch folder. It should then assert that each file, including LogFile.txt and the CLIA files, comes back with its original content.